The home page lists the active projects, but a visitor gets no summary. They should see how many projects are active, who owns the portfolio, and how many downloadable files each project category holds (portfolio websites, web apps and software, data analytics). That gives an at-a-glance overview before browsing.

Today the home test only checks that active projects such as "Sales Dashboard" and "Churn Model" appear and that the inactive "Old Report" does not. The home page is supposed to become a summary as well. It should show an active project count, the owner's name, "Alex Morgan", and per-category file counts taken from the downloads/projects folders. The project pages already read files from folders like portfolio-websites, web-apps and data-analysis. So the home page should probably count from those same folders rather than from a separate list, so the numbers match what each category page offers.

The test needs to pin down these edge cases. An empty folder must still render "Web apps and software: 0" instead of disappearing. The portfolio folder holds site.zip and notes.md but must count 1, so the count has to apply the same per-category file filter that the project pages use, not a raw file count. The data-analysis folder's .pbix and .csv both count, giving 2. The inactive row must stay out of "Active projects: 2". I am renaming the test to cover all of this.